Several names in the game code are misspelled or misleading. The SDK logging call is spelled "AcitonLog" at every call site. In the withdrawal screen, a helper named "dtVal2Bcd" actually turns Unix seconds into a DateTime. These names slow down reading and searching, so they should be renamed to say what the code does, with no change in behaviour.

The withdrawal record list reads item[2] as an unsigned number of seconds. It passes that to dtVal2Bcd, which starts from 1970-01-01 UTC, adds the seconds and returns a DateTime. There is nothing BCD about it, so I rename it UnixTimeToDateTime. Its signature and body stay the same, and the call in the record loop is updated to match. I keep it public static because other code may call it, so I still need to search for any other callers before renaming. The same screen logs the withdrawn amount through SDKManager.AcitonLog.

The logging method itself is renamed to ActionLog in SDKManager. Every caller has to change with it, or the build breaks: ClockInUI, GameManager, ShavingScene, Sheep, ThrowSceneGuide, LucyDrawUI (including its unqualified call), LoseUI and BtnSendActionLog, plus the doc comments in EventID and Const. I rename rather than add a forwarding alias, so the misspelling does not live on. This is purely a rename. Log ids, arguments and the date formatting stay as they are. A check should confirm that the project compiles with no remaining "AcitonLog" references, and that the record time for a known timestamp still shows the same year-month-day.